FreshStatics, which resets the game's static fields before each test, fails with an InvalidOperationException ("begins with items; copy them") whenever a non-array collection field such as a list or dictionary starts out with items. Such fields should instead be restored before each test with the same items they held when the assembly loaded, so tests run from a clean initial state.

Today the snapshot of each static field handles values and arrays directly. Any other object is rebuilt fresh with Activator.CreateInstance(kind, true), which gives an empty instance. That is only correct when the object started empty, so when the value is an ICollection with Count above zero the code throws. Game types that seed a list or dictionary in their type initializer therefore cannot be tested at all. I want those fields to come back with their original contents.

My approach uses the collection's copy constructor through Activator.CreateInstance(kind, value). I take one private copy at snapshot time and copy that copy on every restore. Copying the live value each time would not work, because a test may already have changed it. This needs the type to have a constructor that accepts its own instance or an IEnumerable. List and Dictionary both have one. A type without such a constructor will probably fail at snapshot time, which is acceptable because the failure is loud. The copy is shallow: mutable items inside the collection still carry over between tests. I also update the class summary so it describes the new behaviour. A test should seed a static list, have a test mutate it, and check that the next test sees the original items in a new instance.